Every GameRun gets a fresh temp data folder. But static string fields that were built from the data folder when their type first loaded still point at the first run's folder. So later runs in the same process read and write saves in a stale place, and tests leak state into each other. Each run should see paths under its own folder.

Today, when a GameRun starts, it walks static fields with reflection. It skips literals and clears any static dictionaries and growable lists, so cached collections reset between runs. String fields are left alone. A static path field whose initializer combined Application.persistentDataPath with a file name runs that initializer only once per process. After the first run it keeps pointing into the old catgame-test folder. The new rewards tests restart and launch repeatedly, so this would mix their state.

Re-running type initializers is not practical. Instead I remember the previous run's persistentDataPath in a static, and for each non-readonly static string that starts with it, I swap that prefix for the current folder. That is what the initializer would have produced. Readonly fields are skipped, because changing them through reflection is unreliable. The first run has no previous folder, so nothing is rewritten. I record the folder after the scan and before Player.Launch. A test should restart several times and check that saved progress stays in the current run's folder and does not carry across separate GameRuns.